The system-link tests pretend to be a second console, but they search for and join sessions using a gamer signed in on this same console (player two). That does not match what they claim to exercise: a player on a different machine. The search should be made with a profile that is not signed in locally, so the tests model a real second console and do not depend on local sign-in state.

Right now both system-link tests create the host session with SignIn(PlayerIndex.One) and then call NetworkSession.BeginFind with SignIn(PlayerIndex.Two). SignIn probably signs that index in locally and returns the matching entry from Gamer.SignedInGamers, so the "other console" is really a second local gamer. That is not the scenario the tests describe, which is another console finding and joining. It also ties the find call to local sign-in state. If the session layer ever treats a locally signed-in finder differently, for example as already present or as a local player, these tests would quietly exercise the wrong path.

I'll add a small static helper that builds a SignedInGamer directly, with PlayerIndex.One and a distinct Gamertag such as "Visitor", and that never goes through SignIn, so it is not in Gamer.SignedInGamers. Both BeginFind calls will pass that helper's result. The host keeps its real sign-in. I'm giving the visitor PlayerIndex.One on purpose, since each console has its own index one. Before relying on that, I still need to check that the SignedInGamer constructor and the Gamertag setter are reachable from the tests, and that Find and Join don't look the finder up in SignedInGamers. The assertions themselves stay as they are: the played card still has to reach the other console's game, and the second console still has to find and join exactly one session.